The printer type in the editable configuration is a plain integer, so code that branches on it either casts each PrinterType member to int or switches on bare numbers like 0–3. That is hard to read and easy to get wrong when values shift. The setting should be the PrinterType enum itself, so every check names the printer it means and the compiler catches mismatches.

Right now GetLayoutFilePath compares EditableConfig.Printer.PrinterType against (int)PrinterType.GDI, PCL, THERMALEPSON and THERMALSTAR in turn. It works only because the setting is stored as an int. The settings dialog is worse: it switches on 0, 1, 3 and 2 to check the Epson, Star, PCL and GDI radio buttons, and nothing ties those numbers to the enum. I'd rather type the Printer.PrinterType property as PrinterType than add a helper that converts the int in one place. With the property typed, both the comparisons here and the switch cases there can name enum members directly, and the casts and magic numbers go away. I still need to check whether THERMALEPSON and THERMALSTAR share values with the Epson and Star members the dialog uses. If they don't, the two places disagree about what a stored value means.

Changing the property type has knock-on effects. Every place that assigns or reads the setting needs a look, especially wherever the dialog writes the selection back, and the config serializer. Existing files probably store a number, and they must still load into the enum. An out-of-range stored value still fits in an enum variable. It falls past all four checks here and lands in the dialog's default branch, so the behaviour there should be confirmed. Tests should cover two things. First, each printer type yields the expected driver and layout paths. Second, a config saved with the old numeric value loads and checks the same radio button as before.